If a drawing starts a new interaction while another is still running, such as a move, the old one keeps going and its partial effect stays applied. Starting a new interaction should cancel the running one, restoring the drawing to where it was before that interaction began.

In CanvasDrawing.BeginInteraction the first step is to call Cancel on the interaction passed in, which is the new one, and then assign it to CurrentInteraction. So the interaction that was already running is never cancelled. It stays active and whatever it already did stays on the shape, such as a move's translation. The intent was clearly to cancel whatever is current, so the fix is to call Cancel on CurrentInteraction before replacing it. The null-conditional still covers the case where nothing is running. I'm assuming Cancel on a MoveInteraction undoes its translation and clears IsActive; that still needs a check rather than being taken for granted.

The test begins a MoveInteraction on a RectangleAnnotation over Extent(0, 0, 100, 50) and translates it by (30, 20). Then it begins a DrawingInteraction. It should assert that the move is no longer active and that Shape.Bounds is back at the original extent. It should also assert that CurrentInteraction is the new interaction and that the new interaction is active.